The commission statistics report in the reports center no longer builds against the current models, controls and helpers, so the report cannot be opened at all. Several of the names it uses no longer exist on the employee model, the goods type model, the date pickers, the business-time helper and its own combo boxes. The search also has nothing that actually loads the commission records, fills the grid, shows the record count, amount and commission totals, or hides the busy indicator afterwards. The report should compile again, query commission records for the chosen period, employee and consume type, and show the totals.

Right now the form compiles against names that have since moved. The employee keyword filter matches on `v_phone`, but the phone field on `emp_staff_info` is `v_mobile_telephone`. The goods type list is sorted by `po_idx`, but the sort key on `base_goods_type` is `i_sort_num`. The date pickers are set with `new DateTime?(DateTime.Now)`, and `GetMarketingTime` is called with a third `null` argument. Other reports use `SelectedDateTime` as a plain `DateTime` and call `GetMarketingTime` with two arguments only, so I follow that shape. The type and status combos are referenced as `TzxComboBoxType` and `TzxComboBoxStatus`, while the sales flow report already uses the `ZenrarenComboBox*` names. I rename both in the load code and in `QueryCommissionDetail`. The XAML of this form still needs a look to make sure the combos carry the new names. The Chinese item texts and their order stay exactly as they are, because the query reads the combos by index.

The larger gap is the query itself. `QueryCommissionDetail` collects the type, status, employee pk, goods type pk and number, consume type index and the two dates. Its failure path already queues `EndQueryCommissionDetail` on the dispatcher, but this class has no such method and no worker that turns those parameters into records. I add a background loader, the end-of-query method, and a totals method.

For the loader, I reuse `EmployeeManager.Instance.GetAllDateTimeEommissionRecordModelList`, which takes a start, an end and an employee pk. I could add a richer BLL query that filters on type, status and goods type. However, `emp_commission_record` has no column for any of those three, so there is nothing to filter on. For now every record in the range passes those selections, and a comment says so. The "全部" employee arrives as pk -1 and "no selection" as 0. Both should mean every employee, so anything not greater than zero becomes 0. Null dates fall back to today's midnight and the current time. The consume type is the only filter I can apply in memory: index 1 keeps records with `i_good_type == 1` (goods), and index 2 keeps `i_good_type == 0` (services). Index 0 keeps everything.

A failure in the loader is written through `LogHelper.WriteErrorLog` using the inner exception's message when there is one, matching the rest of the form. The record list then stays empty instead of being left half-built. Whatever the outcome, the grid collection and the end-of-query step are posted to the UI thread at background priority. The worker must not touch `CommissionRecordDataLists` or the labels directly. Replacing the collection, rather than mutating it, raises the property change for the binding.

`EndQueryCommissionDetail` computes the totals and then collapses `IsBusyVisibility`, so the spinner always goes away, including on the existing error path. `LoadMoney` treats a null collection as empty. It writes the record count to `labelNumber` and the sums of `f_money` and `f_commission_money` to `labelMoney` and `labelTotalMoney`, formatted with "f2" and with null amounts counted as zero.

A test should pin down the consume type mapping for indexes 0, 1 and 2. It should check that pk -1 and pk 0 both query all employees while a real pk is passed through, and that null dates default as described. It should confirm that totals ignore null amounts and format to two decimals, and that an empty or null result shows a count of 0 with 0.00 totals. Finally, it should check that a throwing manager call still leaves the busy indicator collapsed and the grid empty.